The editor's launcher still writes its log to a file on every start, even though the only place the log is needed is the ErrorOut export after a crash. It also still refers to launch modes by their old names, Standard and Interface, and calls the log exporter through an instance. The launcher should keep the log in memory and export it only on a crash. It should also follow the renamed launch modes and the shared exporter API, so that it builds with the current core libraries and a test session can start the editor.

In OnStartup the launcher adds LogMode.File to LoggerSingleton.Instance.LogModes, so a log file is written on every run. Yet the log only matters when ErrorOut is given: the crash handler then constructs a LoggerExporter and calls ExportToFile with the singleton. I want the logger to keep entries in memory with LogMode.None. The crash path exports them unchanged. I add a short comment saying there is deliberately no file sink, so nobody restores it. ExportToFile is now reached through the type instead of an instance, so I call LoggerExporter.ExportToFile directly. I should check that LogMode.None still records entries in memory and does not turn logging off entirely. If it turned logging off, the export would come out empty.

In argument handling the default launch mode was LaunchMode.Standard. Any import or export argument (import files, XML imports, an export archive, or elleliaOut) switched it to LaunchMode.Interface. The enum now uses StandAlone and Hosted, so I map Standard to StandAlone and Interface to Hosted. The condition stays the same: a failed import still counts as hosted. The using for Core.Settings.Customizations is no longer needed and goes. A launcher test should check that a database folder with no databases ends the start, and that the settings folder gets created.